The cable-drawing command's manual mode has no test of its own. Only the settings option is exercised. We want a check that answering "M" and then picking several corners draws the cable through each picked point in order. That way a regression in manual routing gets caught.

The existing DrawCableParams tests drive the command with scripted answers. The "S" path is covered and asserts that the settings change the host's cable info. The manual path, chosen with "M", is not. I'll add a fact that answers "M", picks 0,0, 6,0, 6,4 and 9,4, then ends the pick with an empty answer. The test should pin two things. First, the returned DrawCableInfo reports ManualDraw. Second, the model holds exactly one vdPolyline whose vertices are those four points in pick order.

Using Single() matters, because a stray extra polyline or a duplicated cable would then fail the test. The vertices should be compared as "x,y" strings so the expected values read the same as the typed input. The empty final answer is the edge case: it must end the pick and must not add a vertex. The corner at 6,4 checks that turns are kept and not merged into a straight run. I expect this to need only the test itself.